The publish walk-through in the Central example misbehaves in two ways. Run with "appmodel", it switches to the app-model authentication type but keeps the on-premise service URL, so uploads do not go where an app-model sign-in would send them. If the user cancels either publish wizard, it still claims "published to" an empty destination and then tries to open that empty address. The example should report a cancelled wizard as not published and skip opening it. It should also show what Publish brings back from the server: the data file's version, its supporting documents and the query file's description.

In appmodel mode the example only sets central.AuthenticationType to Constants.Authtype.OnPremiseAppModel after the on-premise sign-in done by SignIn.Run. A real app-model sign-in also sets the service URL, and the upload path probably reads ServiceURL. The example therefore runs the app-model upload against whatever URL the on-premise sign-in left behind. The fix is to set central.ServiceURL from central.objContext.getServiceUrl() next to the authentication type, so this path matches an app-model sign-in. I add that to the comment above it as well. Other parts of the app-model sign-in may need the same treatment, and I still need to look at how the library fills them in.

Next, the output. Both wizard lines print "published to " + FileDestination no matter what Publish did. When the user cancels, the document gets no destination, so the line reads "published to " with nothing after it. The later block then builds a DataFileURL or FILEURL from that empty value and calls Open, which fails or opens nothing useful. I want one small helper that takes a Document and returns "not published" when FileDestination is empty, and otherwise "published to" plus the destination. Both wizards share the Document base, so a single helper serves TxDataFileDoc and QueryFileDoc11. Each Open block goes behind its own check for a non-empty FileDestination, so cancelling one wizard does not stop the other document from opening.

The tests of the data file wizard now check that Publish opens the published file again from the server, with doc.Version equal to the server's _UIVersionString. That means the wizard's own Version is already the server's version after a publish. So the example prints it right on the wizard line, but only when there is a destination, since a cancelled document has no meaningful version. Later it no longer needs to compare against "(wizard ...)" when printing the reopened file. For the reopened data file I add opened.SupportingDocuments next to SupportingDocumentsList, so the link to the supporting documents page shows as well as the list.

The query wizard tests now fill txtDescription and expect a Description column in the metadata. The example should show that the description reaches the server. QueryFileDoc11 may not expose it after Open, so I read it with central.GetDocumentPropertiesByKey(query.FileDestination, "Description"), the same call the tests use for _UIVersionString. Whether that column is populated once the on-premise server has unpacked the zip still needs checking on a real run.

One edge case is how a cancelled wizard leaves FileDestination. Everything here calls .Length on it, so I need to confirm the library leaves an empty string and never null. If it can be null, the checks should use string.IsNullOrEmpty instead. Another is ordering. The zip listing between the wizards and the Open blocks does not depend on the destinations, so it stays as it is.

No unit test covers the example itself. The wizard tests pin down the behaviour it relies on. One asserts that the data file's Version after Publish equals the server's _UIVersionString. Another asserts that the query metadata carries Description and that the step after publish is OpenFileFromServer. A case I would like covered is a cancelled wizard: Publish returns and FileDestination stays empty, which is exactly what the example's new check depends on.